Clip uploads can finish in a misleading state. When the last image batch arrives, the clip is marked Complete before its properties are written, so a failure at that step cannot report an error. Separately, if image-count calibration never finds a faster batch size, later reads ask for zero images and the transfer stalls. Wanted: clips finish Complete only once fully built, and uploads always progress.

In the transfer loop, once m_DestCurrImageCnt reaches m_SrcDataImageCnt I set m_DestStatus to Complete, set the percentage to 100 and signal the DestXml event. The XML/properties work happens after that signal, so a failure there finds the clip already Complete and cannot move it to an error status. I'll keep the status at Creating there, while still setting 100 percent and signalling DestXml, so the properties step decides the final state. The error completion in the surrounding code reports failures through m_DestCompleteError, which fits this. I still need to confirm that the DestXml handler sets Complete on success; otherwise clips would sit at Creating forever.

The second problem is the calibration fallback. When the iterated rate is not faster, m_ICA_ImageCntRequest takes m_ICA_ImageCntPass, which is 0 if no size was faster yet, and the existing comment admits later reads in m_DestTransfer then request zero images. Clamping with Math.Max to 1 is the smallest fix and keeps the best measured size whenever there is one. Tests should cover a pass size of 0 giving a request of 1, a nonzero pass size staying as is, and a properties failure after the last image ending in an error status, not Complete.